The rectangular material reader still switches on the old MaterialType names (Timber, Nd, ComposedProduct). The enum is being renamed to consistent UDM-style names across all the material readers, so this reader has to follow or the project will not build. Rectangular lumber, ND and EWP rows must load exactly as they do now.

This reader casts the MaterialType byte and branches three ways. Timber builds a UDMRectangularTimber, Nd builds a UDMRectangularND, and ComposedProduct builds a UDMRectangularEWP, each from its own subset of the columns already read. The enum members are being renamed across the readers: CShapeUDM, TShapeUDM, IShapeUDM, NullMaterial. Those old names will no longer exist. I map Timber to DimensionalLumberUDM, Nd to RectangularUDM and ComposedProduct to RectangularEWPUDM. I leave the constructor calls and argument lists untouched and update the comment above the switch to the new names. This is a rename only, so there is no new branching.

The mapping is only safe if each renamed member keeps the same underlying byte value as the old one, because the stored column drives the cast. I still need to check that in the enum definition. Any other code that switches on these members, including any default or fallthrough for unknown bytes, probably needs the same rename. A test should feed rows with each type byte and assert that the right concrete class comes back with the expected fields.